Two problems in the server-entry class. A copy made from another instance drops the Status value. Building connection parameters from the saved login list fails when that list exists but is empty, because it indexes the first entry. Copies should keep every field, and empty history should fall back to the entry's own login and password.

The copy routine that takes an existing info object carries over Login, Password, DisplayName and ServerLoginsInfo. It never assigns Status, so a copied entry probably ends up with the default status instead of the source's. That is probably a simple omission, and the fix is to assign Status from the source alongside the other fields. I should check whether any other properties are missing from the copy while I'm there.

In the method that builds the connection parameters, Login and Password come from ServerLoginsInfo.LastLogins[0] when useLastLoginFromList is set and LastLogins is not null. An empty array passes the null check, and indexing it then throws. I'll extend both conditions to also require LastLogins.Length > 0, so they fall back to the entry's own Login and Password. OwnAuth still comes from ServerLoginsInfo.OwnAuth whenever the flag is set, and I'm leaving that alone.

Tests should cover three cases:
- Copying preserves Status.
- An empty LastLogins array yields the entry's own credentials without throwing.
- A populated list still uses its first element.